The car-constraint entity marks five computed or helper properties as not mapped using a short `Domain.DoNotMap` attribute name. Inside the `IS.DaldeNia.Core.Data` namespace, `Domain` can resolve to the project's own `Domain` namespace instead of the platform one. This makes the attribute reference fragile as usings are tidied across the data project. The properties must still be excluded from mapping and the project must still build.

The class sits in `IS.DaldeNia.Core.Data` and puts `[Domain.DoNotMap]` on `HasRemoval`, `CurrentInspectorate_Id`, `CurrentRemoval`, `NameConstraintType` and `IsManyConstraintsOnCar`. C# resolves the leading `Domain` by walking outward through the enclosing namespaces before it looks at usings. Because `IS.DaldeNia.Core.Data.Domain` exists, the short name probably binds there and not to the platform's `IS.DaldeNia.Platform.Core.Data.Domain`, where the attribute most likely lives. I am also removing unused and ambiguous usings in many files of this project at the same time, so I want this reference to stop depending on lookup luck.

I will write `Platform.Core.Data.Domain.DoNotMap`. Resolution from `IS.DaldeNia` then reaches the platform namespace without ambiguity. I could add a using for the platform `Domain` namespace and write a bare `[DoNotMap]`. That pulls every type in that namespace into the file, and the import work elsewhere is about reducing such pollution, so qualifying the five attributes is more local. `global::` would also work but is noisier. I still need to check that nothing named `Platform` exists under `IS.DaldeNia.Core.Data` and could capture the prefix. The property bodies and the private getter on `CurrentInspectorate_Id` stay as they are. For verification, the project must compile, and a mapping test should confirm that none of these five properties becomes a column.